The system management resource tracker misbehaves around hardware events. Add, remove and change callbacks can still arrive after the hardware manager has gone away, and they keep touching the cache. Also, while a RefreshAll is in progress, a device that is removed, or that stops being relevant, can stay in the queue of pending additions and later appear as a resource that no longer exists. Late events should be ignored, and stale pending additions should be dropped.

Today the item-added, item-removed and item-changed handlers each take `Lock` and go straight to work. They build `SystemApiResource` objects, look through `VisibleCachedResources`, and update tracking state. None of them checks whether `_hardwareManager` is still set. A callback that races with teardown can therefore change state after the tracker has been detached, and it may raise notifications too. The fix is an early return inside the lock in all three handlers whenever `_hardwareManager` is null. Checking inside the lock, not before it, matters: teardown probably clears the field under that same lock, so only there does the check see a consistent state.

The second problem is `_addedResourcesDuringRefreshAll`. Items that arrive during RefreshAll are queued there. The removal handler, though, only looks at visible resources, so a queued item that is removed before the refresh ends stays in the set. I will drop it by ID with `RemoveWhere`. The same applies in the change handler: when there is no visible resource and the new item is not relevant, the queued addition should go. When the new item is still relevant, I leave the queue alone, because a relevant item that is not yet visible needs no update or removal. Tests should check three things. Events that arrive after the manager is cleared do nothing. A removal during RefreshAll means no add appears once the refresh finishes. A change to a non-relevant item during RefreshAll drops its pending addition.